When a car's engine figure is shown as "Unkown" in the main form, saving the preset back to the game fails, because that text can't be read as a number. Such fields should be written as 0 so the rest of the car data is still saved.

GetCarPreset builds the preset by passing txt_Engine, txt_HorsePower, txt_Powerband and txt_Torque straight to Conversions.ToSingle. The form probably shows the placeholder "Unkown" (spelled that way) for some values, likely when the game holds 0 for them. That text makes the conversion throw, so the write never happens. The other choice would be to stop showing the placeholder, but it is useful to users. So I will map that exact string to 0f for each of the four fields with Interaction.IIf and convert everything else as before. Any other text that is not a number will still throw. This fix only covers the placeholder.

The existing round-trip test should cover the case. Before the form opens, I will poke 0f at offset 0x18 of the game image, which probably makes one of these fields show the placeholder. After the tick and write, the expected bytes are the sample with 300f at 0x14, 0f at 0x18 and 2 at 0x22.